The measure-item (Csxm1) check that compares tender items against each bidder's items is hard to read. Its locals are called things like dictionary, dictionary2, current2, text2, text3 and text4, so a reader cannot tell the tender side from the bid side, or which string is the correct value and which is the bidder's. The sibling checkers for provisional amounts, provisional materials and daywork are getting meaningful names, and this checker should read the same way. The error rows it writes and the amounts it looks up must not change.

Today the Csxm1 check loads two per-unit-project dictionaries. The first holds the tender measure items (PingBiao_ZB_MeasureItem_Main), taken from lstZBs. The second holds the bidder's items (PingBiao_TB_Csxm1Mx), taken from lstTBs. If DanWeiGCNo has no entry on a side, that side gets an empty dictionary. The check then runs up to three passes. It reports tender items the bidder lacks when QueCsxm1 is set. It reports name mismatches when Csxm1MCError is set. Under a further condition it reports every bid item whose Isduplicate flag is set. GetTiaoZhengJE runs a row_id lookup for the GCL_QD and CL_MX branches.

Nothing here is broken at runtime. The problem is that the names carry no meaning. In the mismatch pass, text is the bidder's name, text2 collects the error type letters, text3 builds the "招标：[...]" string and text4 builds the "投标：[...]" string. These then go into InsertError_Csxm1Item in the order text4, text3, so it is hard to confirm that ErrorContent gets the bidder's value and RightContent gets the tender value. The sibling checkers are moving to lstZB/lstTB, zbItem/tbItem, dtError and rowId. I follow that same scheme so anyone moving between the checkers sees one vocabulary.

My approach is a pure rename, with no reordering, no extraction and no change to the lookup logic. I could fold the repeated GetErrorType(...).Split('~') calls into one local, or pull the three passes into helpers. But either would turn a change that is obviously equivalent into one that needs real review. So I rename the dictionaries to lstZB and lstTB. The loop variables become zbItem and tbItem. In the mismatch pass the names become mc, tztype, rightContent and errorContent. The row_id result strings in GetTiaoZhengJE become rowId.

Scoping needs a check, because I reuse names. The duplicate pass is a separate foreach from the mismatch pass, and the two are siblings, not nested. So a second tbItem there is legal C#. In GetTiaoZhengJE the two rowId declarations sit in separate if blocks that are also siblings, and neither clashes with result in the enclosing scope. xh keeps its name. In the duplicate pass, the unit-project guid and name still come from the item itself and not from the method parameters. The GCL_QD branch still returns result, and the CL_MX branch still returns -result.

The main risk is swapping an argument by accident while I rename. InsertError_Csxm1Item takes errorContent before rightContent. That must stay exactly as the old text4-then-text3 order, or the tender and bidder strings would change places in every mismatch row. The same care applies to passing mc where text went as the name argument, and to passing Row_ID from tbItem. I also leave the comments about GetErrorType's "type~count" split and about the Isduplicate flag as they are, because they still describe the code.

A test should pin the observable output for one unit project. A tender item with no bid counterpart should yield a row whose RightContent is the tender Mc and whose ErrorContent is empty. A name mismatch should yield ErrorContent "投标：[bid name]", RightContent "招标：[tender name]", and the ErrorType and ErrorNum parsed from GetErrorType("M"). A bid item flagged Isduplicate should yield a row carrying its own Row_ID. A DanWeiGCNo missing from either cache should produce no exception. Running the same fixture before and after the rename and comparing dtError_Csxm1Item row by row would show the change is behaviour-neutral.